The AppliForm02 tests carry their own helpers for opening the form for another housing and for closing it with an answer to the save question, and AppliForm03's tests borrow them by importing the AppliForm02 test class. Their print check also skips the real path: it closes the form, sets PrintSwitch and shows PrintForm02 directly instead of pressing the form's print button. I want the AppliForm02 tests to use the shared form-start helpers, close forms the same way the other form tests do, and check printing through the print button while the form is still open.

Today AppliForm02Tests defines two shared functions of its own. OpenFor sets SelectIndex to a housing, creates the form, shows it and pumps messages. CloseAnswering clicks Button15 through Dialogs.Answer with a given result. AppliForm03Tests imports Tests.AppliForm02Tests just to reach them, so one test class depends on another. The first test, after previewing, closes the form with No, then sets Layer65_1.Note to empty, sets PrintSwitch to 1, shows a bare PrintForm02 and asserts that it disposed itself and restored the note. That proves PrintForm02 prints when it is opened in print mode, but not that the form's Button12 actually gets there through the print dialog.

The opening logic belongs in FormStart beside Open. Open already sets RunMode, ApplicationMode and the other globals, so it can end by calling OpenFor with housing 1, and OpenFor then just sets SelectIndex and shows the form. With that in place the copy here goes away. AppliForm03Tests drops its import and AppliForm01Tests can use OpenFor instead of creating and showing the form by hand. Behaviour stays the same for every caller, because Open used to set SelectIndex to 1 itself.

CloseAnswering is a one-line wrapper. The other form tests already write Dialogs.Answer with a click on Button15 inline, so I am inlining it rather than moving it to FormStart as well. That keeps one visible way to close a form across the files, and every call site here and in AppliForm03Tests becomes that same line.

For printing, I am moving to a common helper that takes the form's print button and reports success as a Boolean, the same call AppliForm01Tests uses in place of its private PrintThroughDialog. It needs the form open, so the close moves to the end of the test, after the note assertion. Clearing Layer65_1.Note before the call and expecting "備考あり" afterwards still shows that printing reloaded the saved data instead of reusing what was in memory. The helper's own behaviour, such as how it answers the dialog and how it decides that a job was printed, is something I still need to check where it is defined. The last test keeps its direct PrintForm02 for the no-data case, since there the point is what the print form does on its own.

The tests should pin down that Button12 on an open AppliForm02 leads to a real print and restores the note, that forms for housings 1 and 8 open through the shared OpenFor with the expected contents, and that each form closes through Button15 with No and leaves no dialog hanging. The AppliForm03 tests need to keep building without the import, which also confirms that FormStart's OpenFor is reachable from every test class.